Several play-mode test classes each repeat the same setup and teardown. They create a temporary folder, point TURTLES_DATA at it, reset the Engine, dispose the global service locator through reflection, start play mode, and undo all of it afterwards. ServiceFixture, ServerConfigTests, TimerTests and EventDispatcherTests each carry their own copy, and the copies already differ slightly in naming. I want this isolation defined once and reused by every test class that needs a clean engine. That keeps the classes consistent and short, and it leaves one place to fix when the locator or engine setup changes.

Today ServiceFixture does everything in its own SetUpServices. It makes a GUID-named temp folder, sets TURTLES_DATA to it, calls Engine.Reset, disposes the locator, calls Engine.Start, and only then creates the LocalHttpServer and points the config, rules and ping settings at it. TearDownServices disposes the server and then unwinds the rest, deleting the folder. DisposeLocator reads GlobalServiceLocator's private static "instance" field through reflection and disposes whatever it holds. Going through Instance instead could build a new locator when the play mode differs, and leave the old one undisposed. TimerTests, EventDispatcherTests and ServerConfigTests each repeat the same steps.

I will put the engine, data folder and locator work in a public abstract EngineFixture. It gets its own [SetUp] and [TearDown], a protected DataFolder, a protected static DisposeLocator, and a virtual StartsInPlayMode that defaults to true, so fixtures that start play mode themselves, or never do, can opt out. ServiceFixture then derives from it and keeps only the server and the settings pointing. It also stops being standalone, and inheriting is simpler than a shared static helper because NUnit runs base-class [SetUp] methods before derived ones and derived [TearDown] methods before base ones. That ordering is what I need. Engine.Start runs before PointSettingsAtLocalServer touches the configuration, and server.Dispose runs before Engine.Reset and the folder deletion.

ServerConfigTests becomes a ServiceFixture subclass that uses its Server and the inherited DisposeLocator. That probably means Server has to be exposed to subclasses, so I need to check it. TimerTests and EventDispatcherTests become EngineFixture subclasses. To check the result, each test should still see a fresh locator and an empty data folder. After DisposeLocator, GlobalServiceLocator.Instance should return new services, and the offline restart in ServerConfigTests should still keep the fetched files.